SQL Server companies are second-class in the File menu today. Opening or making one never puts it on the recent-companies hot list, so users have to re-enter the server and database every time. When they choose File > New for a SQL Server company, nothing is created on the server. It only works if the database already exists. The dialog then says SQL Server is not available.

We want three things. A new SQL Server company should actually be made on the server. An opened SQL Server company should appear on the hot list and reopen from it. Company files should keep working exactly as before.

Today dbSet always records the data provider. For SQL it exits straight after, so it never writes the startup Database value and never adds gs_DBDir to the hot list. The hot-list open path passes ps_Path to gf_OpenCompanyFile unconditionally, and that only understands company files. fp_createNewFile shows frmSSDB with upsize False and the Type it is given, and sets nothing else. The dialog therefore opens whatever database is named and fails if it does not exist.

For the hot list I keep a single string per entry, because the list stores gs_DBDir. A SQL company's gs_DBDir reads "<database> at <server>", so I let dbSet add it like any other entry. dbSet still writes the startup Database value only for non-SQL providers.

On open, I match ps_Path against "^(.+) at (.+)$". I only treat it as SQL when that matches and gf_NativePath(ps_Path) is not an existing file. A company file whose path happens to contain " at " then still opens as a file. The greedy first group means a database name containing " at " splits at the last occurrence. That is probably acceptable, since server names rarely contain it.

For the SQL case I save InitialCatalog and DataSource into the BQ2013 registry settings and call gf_OpenSQLCompany. I map its Boolean to 0 or -1, so the existing "Unable to open database" message and the early return still apply. I rely on the login already in the registry rather than storing credentials in the list.

For File > New I set a NewDatabase flag on frmSSDB before ShowDialog. The dialog then issues CREATE DATABASE on master and runs the company schema, through gp_RunCompanySchema, which now also serves gf_CreateCompanyFile. This reuses the same schema script for both kinds of company instead of keeping a second one.

Tests should cover several cases. A file path containing " at " still opens as a file. A "db at server" entry sets both registry values and opens. A failed SQL open shows the message and returns nonzero. dbSet puts a SQL company at the top of the hot list without touching the startup Database value.